In the PC wall drawing's anti-shear groove detail, the horizontal dimension chain along the groove's outer edge uses a local slope width instead of the groove's own configured slope width. When the two differ, the sloped segments and the middle segment of the dimension chain show the wrong lengths. The annotated values then don't match the groove as defined. The chain can also drift away from the geometry it measures. The detail's dimensions should reflect the anti-shear groove's actual slope width, so the drawing is trustworthy for fabrication.

The dimension chain in this block starts at lt1 and steps rightward. First comes a 4×par segment, then a sloped segment of width rabbetObliqueWidth×4, then the middle flat of 4×(ExternalWidth − 2×rabbetObliqueWidth), then another sloped segment, then a closing 4×par segment. After each dimension, startPoint is advanced by the same length, so every later dimension depends on the earlier ones being right. The factor of 4 is probably the detail's scale. The widths themselves come from two sources: ExternalWidth is read from antiShearGroove, but the slope width is the local rabbetObliqueWidth. If that local value is not the groove's SlopeWidth, whether from a hardcoded default or from another component, the sloped dimensions are wrong. The error also spreads into the middle width and into every later start point.

The fix is to read antiShearGroove.SlopeWidth everywhere rabbetObliqueWidth is used in this chain. That covers both sloped dimensions, the middle-flat subtraction, and the matching startPoint advances. It keeps all widths in the chain coming from one object. I am not redefining rabbetObliqueWidth to equal SlopeWidth, because other code in the method may still use it for a different feature. Changing its meaning here could quietly alter unrelated geometry. Whether the variable is still used elsewhere needs a look. If it is not, it can go later.

Edge cases: if SlopeWidth is more than half of ExternalWidth, the middle segment comes out negative, but that was already true under the old variable. I leave that behaviour alone. I should also check that the groove outline in this detail is drawn from SlopeWidth too, so that dimensions and lines agree. A test should build a groove whose SlopeWidth differs from the old local value. It should then check that the sloped dimensions measure 4×SlopeWidth, the middle measures 4×(ExternalWidth − 2×SlopeWidth), and the chain's end point is the sum of all five segments.